In Gold Digger, after time runs out and the video is watched, the revived run is probably meant to last 5 seconds, not 20. The test still assumes the longer period, so it should expect the shorter one and finish within it.

The time-up flow in this test has two stages. First it runs until Tracker.MatchTotalTime equals 20, then checks that the game is still running, that the timer has restarted near zero and that the wallet is unchanged. Then it waits up to 21 seconds for the results screen. Both numbers encode the length of the revived run. If that restart time is now probably 5 seconds, the first wait never matches 20. The second budget would also hide a run that lasts longer than it should.

I am changing only the expected values: MatchTotalTime should equal 5, and the results budget should be 6, one second of slack as before. Everything else should stay pinned. The game keeps running after the first time-up, the timer starts from about zero, the wallet is not touched, a second time-up brings the results without another revive, and Time.timeScale ends at 0. I still need to check where the restart time is defined, so the test's 5 matches it rather than just a value that happens to pass.